The TurnDirection values for turn buttons are spelled inconsistently across forms: TurnToRight/TurnToLeft, right/left, RightTurn/LeftTurn, DirectRight/DirectLeft. This makes the designer code confusing and error-prone. Every form should use a single, consistent pair of direction names so the code reads the same everywhere.

In this form's designer code, btnTurnRight and btnTurnLeft set TurnDirection to TurnDirection.TurnToRight and TurnDirection.TurnToLeft. Other forms in the AM and IM namespaces set the same property with different spellings: lowercase right/left, RightTurn/LeftTurn, and DirectRight/DirectLeft, all qualified as ZalveZa.Controls.TurnDirection. I am settling on Right and Left as the single pair. They are short, read naturally beside the property name, and follow the usual PascalCase for enum members. Unlike the other mixed-case spellings, they do not repeat the word "turn" or add a prefix.

Here I only change the two assignments, keeping the unqualified TurnDirection reference. The enum itself and any code that still uses an old name still need a look, or the build breaks. If the control ever saved the direction as a string, renaming members would change that value. A test should confirm that the left and right buttons still render and act in the correct directions.